After seeking in a replay, the per-player damage records are wrong: they do not match the packets up to the chosen time. Each seek should leave every record holding exactly what happened from the start of the replay to the target time.

In the seek code, probably MoveReplay, GetSyncListByTime(destTime) runs first. Then every entry in XEntityManager.Instance.recordList is replaced with a fresh IngameRecord that keeps only the nickName. The damage-packet handling counts shooter damage into recordList and never resets it. If that counting happens inside GetSyncListByTime, as seems likely, the call adds onto whatever totals the last playback left. The reset then throws that work away. Either way, the totals after a seek do not reflect the packets up to destTime.

The fix is to move the GetSyncListByTime call below the reset loop. The records then start at zero and are rebuilt up to the target time. The entityList loop still runs after both. I am keeping the reset in the seek path rather than in the packet handler, because the handler runs on every damage packet and must keep adding. The comment next to that counting should say that the seek zeroes recordList first. A test should seek to the same time twice, and also backwards, and check that the totals match a single fresh run to that time.